The test that declines the EULA starts a child test run whose options differ from an ordinary run of the suite, because shadow copying is switched off. The child should run the program under the same default conditions as the rest of the tests.

Right now the test builds a ProcessStartInfo that runs mono with the runner from GetCommandLineArgs()(0). It passes the test assembly's LocalPath taken from CodeBase, selects DecliningTheEulaEndsWithNoMessageAndStoresNothing with -method, and adds -appdomains denied -noshadow. It also sets HOME and SCOPECOMM_DECLINE_HOME to a temp dir. Because of -noshadow, the child loads assemblies in place, while an ordinary run probably shadow-copies them. The About form now reads its product name and version from its own assembly's Location through FileVersionInfo, not from Application, since the entry assembly is the host and not the program. That makes where the assembly is loaded from matter more. So I drop -noshadow and keep -appdomains denied.

Passing the CodeBase path still points at the original assembly, which stays correct even when the parent itself is shadow-copied. The test should still check that declining ends with no message, and that nothing is written under the temp HOME. It is worth confirming that a shadow-copied Location still carries the version resource.